The analyzer's explorer palette is to select instruments by the PlotInstruments device category. Today that category is separate and matches nothing, because explorers declare DeviceCategory "DataSource". PlotInstruments should mean the same category as DataSource, so the palette still lists every explorer.

Right now DeviceCategory has its own PlotInstruments member, listed between VideoPlayer and ExchangeInstruments. It also sits in the switch group near the top with None, Rack, VideoPlayer and the other plain categories. Explorer and Source are already aliases of DataSource, which matches what explorers declare. The analyzer is moving its explorer filter to GetDeviceCategoryString(PlotInstruments). With PlotInstruments as a separate value, that filter would probably produce a different string and the palette would come up empty. So I am making PlotInstruments a third alias of DataSource and updating the comment, rather than teaching every explorer a new category name.

Once it is an alias, the PlotInstruments case label has to leave the switch. It would share DataSource's value, which probably already has its own case, and C# rejects duplicate case values. Because of the aliases, Enum.ToString on that value could return any of the names, so the string should probably come from an explicit branch. Removing the member also shifts the numeric values of the members after it, so any stored integers need a look. A test should pin GetDeviceCategoryString(PlotInstruments) to the same string as GetDeviceCategoryString(Explorer).